The unit-conversion identifiers in the shared units library are being switched from quantity-style names (Temperature, Length, Degrees, None and similar) to names that describe the conversion each one performs. The weather-station wizard form still refers to the old names in its station-list column headers, in the latitude and longitude input setup, and in its designer-generated initialisation. Those references need to move to the new identifiers so the project builds and the form shows the same unit labels, limits and formats as before. No visible behaviour should change for users in either English or metric units.

Today the weather wizard form builds its station list headers by asking CurrentUnits.LabelInCurrentUnits for a label and wrapping it in parentheses. Distance uses UnitConversionIDs.WeatherDistance. Summer dry-bulb, summer wet-bulb and winter dry-bulb all use Temperature. Elevation uses Length. The latitude and longitude suffixes come from Degrees and WeatherLongitude. Columns 0 and 6, station and climate zone, get no unit text. Further down, the code overrides the designer values for unLatitude and unLongitude. It sets Units to Degrees and WeatherLongitude, the format "##0.00", and ranges of -90 to 90 and -180 to 180. The designer code itself initialises both controls with UnitConversionIDs.None.

The need is a naming change, not a behaviour fix. The enum members are taking names that say what they convert, so every reference in this form has to follow. Most mappings are direct. Temperature becomes F_TO_C, Length becomes FT_TO_M, WeatherDistance becomes MILE_TO_KM, WeatherLongitude becomes LONGITUDE, Degrees becomes ANGLE_DEGREES, and None becomes NO_CONV. The other call sites moving alongside use the same pattern. The translator's Temperature, Solar, Pressure and TempDif become F_TO_C, BTUHRSQFT_TO_WSQM, PSIA_TO_PA and DELTA_T. The report's DesignTemperature and Elevation also map to F_TO_C and FT_TO_M.

One choice needs care: latitude. The station report moves to LATITUDE, so it is tempting to use that here as well. This form uses Degrees for latitude today, though, so I will keep it on ANGLE_DEGREES to preserve whatever label and conversion it has now. Whether LATITUDE and ANGLE_DEGREES behave the same is worth checking separately. Folding them together belongs in its own change, not inside a rename. In the same way, I will not collapse the three temperature headers into a shared label variable. That is only cosmetic and is unrelated to the rename.

The designer section needs editing by hand. It uses the fully qualified Telvovel.eDesign.UnitsOfMeasure.UnitConversionIDs.None, which a plain search for the short name would still find. If it is left alone, the form will not compile, and the designer may also fail to open it. The runtime code overwrites Units on both controls anyway, so NO_CONV there only needs to be a valid default. The Leave handlers, TabIndex, TextBoxWidth and Value lines stay exactly as they are.

The main risk is that a new identifier does not convert the same way its old counterpart did. For example, F_TO_C must still be an absolute temperature conversion, not a difference. The translator keeps the absolute/difference distinction by using DELTA_T for its temperature differences. MILE_TO_KM must also produce the label the distance column showed before. That mapping lives in the units library, and I still need to look at it there rather than assume it. Any other places in the project that use the old names will need the same treatment before the build is clean.

For testing, I want the station list headers checked under both English and metric settings. Columns 1 through 5, 7 and 8 should read exactly as they did before, for example "Distance (...)" and "Summer DB (...)". Columns 0 and 6 should be left untouched. The latitude and longitude controls should still report the same Units-driven label, the "##0.00" format, and the ±90 and ±180 bounds. The report and the EnergyPlus weather export should produce the same numbers as before. That gives a good cross-check that none of the renamed members changed meaning.